The message box helper class in the common namespace has several wrapper methods: the yes/no question, ShowInfo, ShowError, and the OK/Cancel and Yes/No/Cancel variants. Each one stores the result of ShowDialog in a local variable and then returns it on the next line, sometimes with blank lines in between. This adds noise and makes the helpers harder to read. The wrappers should return the dialog result directly. Behaviour, signatures and the button, icon and default-button choices must stay exactly as they are.

Each public wrapper in this helper picks its buttons, either from a local const such as MessageBoxButtons.YesNo, OKCancel or YesNoCancel or from inline arguments. It then passes the message, the buttons, the icon and sometimes a default button to a ShowDialog overload. The DialogResult is assigned to a local named result and returned on the next line, or after one blank line. The local is never read anywhere else, so it only adds a line, and in the OKCancel and YesNoCancel wrappers it also adds a blank line.

I plan to replace each assign-then-return pair with a single return of the ShowDialog call. I will keep the const button locals. They name the button set, and removing them is not needed for this cleanup. The blank line left after the return in ShowInfo is harmless, and I will leave it alone so the change stays narrow. I am not touching the ShowDialog overloads, and I am not adding a shared helper to merge the wrappers, because that would widen the change beyond readability.

No edge cases arise. The expression is the same, so evaluation order, exceptions and the returned DialogResult do not change. Callers are unaffected because no signature changes. A test, if one is practical around a modal MessageBox, should only confirm that each wrapper still passes the same buttons, icon and default button and returns what ShowDialog returns. The project probably has similar patterns in other files, and those may get the same treatment.